Several UI test classes each carry their own private copy of the same reflection code. It reads a form's private `_SSManager` field and returns its status message. The copies live in the PO import, pay voucher, RC and LB tests, and their names and parameter types differ. The tests should read a form's status-bar text through one shared place in the test harness, so that when that reflection needs to change, it changes once and every suite stays consistent.

In the PO import tests, a private helper named `Status(frm As Form)` reaches into the form's non-public `_SSManager` field and calls `getStatusMessage()` on it. After verify and save, the test uses it to capture the status text. PVTests has the same logic as `FormStatus` typed to `frmPVInfoX`. RCTests has one taking `Form`, and LBTests has one for `frmLBInfo`. Because they are private, none of these can be reused from another class.

I am putting a single `FormStatus(frm As Form)` on AppHarness. The tests already use AppHarness for `Run`, `MainForm` and the message helpers, so it is the natural shared home. Taking `Form` lets it serve every data form. It keeps the late-bound call on whatever the field holds, as the old copies did, which avoids tying the harness to the manager's concrete type. In this file, I delete `Status` and switch the post-verify and post-save captures in the first import test, and the post-save capture in the second, to `AppHarness.FormStatus(frm)`. The other suites change in the same way.

If a form lacks `_SSManager`, the harness call fails exactly as the old private helpers would have, so behaviour does not change. The existing assertions on the status strings should pass unchanged. That is the check that the shared helper returns the same text the per-class copies did.